Several bool and string parameters across the native-interface, Noah and Akamai code have vague names like `flag` or `t`. A reader can't tell whether `true` means sleep disabled or enabled, or app paused or resumed. Rename them so each name says what `true` means. Behavior stays unchanged.

In this file, the public `SetSleepModeDisabled(bool flag)` forwards to the private `_setSleepModeDisabled(bool flag)`. That method creates an `AndroidJavaClass` for `androidPackageName` and calls the static Java method `setSleepModeDisabled` with the value. Nothing in `flag` says that `true` disables sleep, so I rename it to `disabled` in both methods. The Java method name string and the call order stay exactly as they are. Only the C# parameter name changes.

The same vagueness shows up elsewhere. `OnApplicationPause(bool flag)` in the Noah code becomes `paused`, and the comment that mentions `flag` gets updated with it. The Akamai delegate parameter `t` becomes `token`. Unity matches `OnApplicationPause` by method name, not parameter name, so renaming is harmless there. Positional callers of `SetSleepModeDisabled` are unaffected. I should still check for any named-argument calls using `flag:`, because those would stop compiling. There's no behavior to test here beyond a clean build.